The code that saves unlocked clothes per character and unlocked backgrounds to PlayerPrefs builds its comma-separated strings in a local variable called customersString. That name is misleading: these methods have nothing to do with customers, and it reads like a copy-paste leftover. Anyone reading or maintaining the save logic has to stop and work out what the string actually holds. The local variables should have names that say what they contain. The saved keys, the string format and all other behaviour must stay exactly as they are today.

Three places in GameManager build a save string. Two loop over a character's availableClothes and append "1" or "0" plus a comma for each entry. The first writes the result to PlayerPrefs under the product name, the character name and "_Clothes". The second returns the same string. A third loop does the same over unlockedBackgrounds and writes it under "_Backgrounds". All three use a local called customersString, probably copied from some earlier customer-related code. Nothing in these methods deals with customers, so the name hides what the string is.

The fix is a plain local rename: clothesString in the two clothes methods and backgroundsString in the background save. I'm not extracting a shared helper for the repeated loop, even though the code invites it. That would change the structure of the save path, and I want this to be a readability change with zero behavioural risk. The PlayerPrefs keys, the concatenation and the separators stay character-for-character the same, so existing saves still load.

I'm also leaving the Trim call exactly as it is. Its return value is discarded, so the trailing comma is never removed. Changing that would change the stored format, and whatever parses these strings would need to be checked first. That needs its own look. The same cleanup is happening in other files: temp becomes targetPosition, GO_ThisAudioSource becomes audioSource, iapDictionaty becomes iapDictionary, and a misleadingly named collider2D parameter becomes playerObject. They are equally mechanical. For testing, saving clothes and backgrounds should produce the same PlayerPrefs strings as before for a given unlock state, and the returned clothes string should match what gets saved.